The language list screen shows its rows in the fixed order of the supported-locale table. It should instead put the device's language first, then the remaining languages by name. That makes the player's own language easy to find, and the order stays predictable.

Right now the scene builder sizes game.LanguageButtons from LocalizationManager.SupportedLocales. It names each row by calling GetLanguageNativeName on each locale in that fixed order. GameManager.InitLanguageList walks the same table to Init each button with its code and native name. So the screen order is just table order. The localization manager already offers LanguagesNamesList, which from the new test probably returns the device language first and the others sorted by name. I'd rather build on that than re-sort here. Both sides must share one ordering, so the builder and InitLanguageList both switch to it. InitLanguageList then maps each name back to a code with GetLanguageCodeFromName.

The row GameObject names must stay the native names, because click-driven tests find rows by name ("Français"). The existing test that indexed buttons via SupportedLocales.IndexOf now has to look up positions in the names list. A new test should pin down the exact shown order of both the labels and the object names, and check that picking Français still sets "fr".